When a shape of this kind is rotated through its rotation angle (Góc_Quay), the body rotates but the rod drawn across its middle stays horizontal. At any angle other than zero, the rod ends up detached from the shape or cuts across it at the wrong slant, so the rotated drawing looks broken in the lesson-design view. The rod should turn with the rest of the shape, about the same centre and by the same angle, so that the figure stays whole at every rotation.

Today the rod is drawn straight onto g with myPen as a polygon built from getX(), getY(), dx, dy and zoom. It is never added to gp. The rotation matrix is built only later: RotateAt uses Góc_Quay about the centre of the bounds in screen space, and only gp gets transformed and filled. A comment even states that the rod stays horizontal at any angle. So the problem is simply that the rotation never reaches the rod.

I could add the rod's points to gp, but then the fill and the Hiện_Đường_Vẽ outline logic would apply to it, and that would change how it looks. Instead I build transformationMatrix before the rod is drawn. I wrap the rod's DrawPolygon in g.Save(), then g.MultiplyTransform(transformationMatrix), then g.Restore(gs). The rod is then drawn under exactly the same rotation as gp, while its pen-only look stays the same. Restoring the state matters, because the code after this still draws gp, which then gets the rotation from gp.Transform. Without the restore, gp would be rotated twice. The same matrix object is then passed to gp.Transform unchanged. The centre calculation also stays as it is, including the integer half-width, so the rod and body share one pivot. The polygon drawn just before the rod stays outside the transform, so I won't touch it here, though it probably needs the same look later.

A test should render the shape at angles such as 0, 90 and some odd value, with zoom and dx/dy offsets set. It should check that the rod's end points land on the rotated body. At 0° the output must match what is drawn now. Shapes drawn afterwards on the same Graphics must not inherit the rotation.